When an item's PIS or COFINS is recorded with CST 50, the NF-e XML generators emit it inside the PISAliq/COFINSAliq group instead of PISOutr/COFINSOutr. CST 50 is not an aliquot-based code, so the output puts it in the wrong group. Every generator should place CST 50 under PISOutr and COFINSOutr, carrying the CST value through. The tests should prove this for both taxes across the generators, not just COFINS in one path.

In each generator the first test on the PIS and COFINS CST is "01", "02" or "50", which opens PISAliq or COFINSAliq. In two generators a later PISOutr/COFINSOutr branch already names "50", but the earlier test catches it first, so that part never applies. Two code comments even say this. In the third generator the Outr branch that handles "71" and "49" does not list "50" at all. So in two places the fix is only to drop "50" from the first condition and let the existing branch take it. In the third I also have to add "50" to the "71"/"49" Outr branch, or the value would fall through to whatever comes after. I'll trim the comments that describe the unreachable check. The note about pisList[0] throwing when there is no PIS row still holds, so it stays.

On the test side, the fixture in this file sets only Cofins[0].cst to "50". PIS needs the same setup, so I'll set both. The only CST check today is a COFINSOutr assertion in the V3_1_ComRecibo test. I'll move it into the shared XML verification helper and add a PISOutr check beside it, so every generation test that goes through the helper pins CST 50 inside the Outr group for both taxes. The ComRecibo test then keeps only its count of generated files. The parallel test file for the complementary V2_0 note needs the same fixture line and the same pair of assertions.